The settings screen's drawing and label code is harder to read than it needs to be. Text-centring origins sit in a vague temporary named tempM, and the sensitivity and speed label lookups wrap their clamped index in casts that add noise. The code should read clearly, with no change to what players see.

Right now the label for option 1 indexes sensitivityNames, and the label for option 4 indexes speedNames. Each index is MathHelper.Clamp of settings.slideSensitivity or settings.cursorSpeed to the range 0 to 2, wrapped in an (int) cast. The description text is centred using a Vector2 called tempM, which holds half of the MeasureString result. The name says nothing about its role as the draw origin. The menu-entry drawing code in another screen uses the same tempM pattern, so I rename both for consistency: descrOrigin here and optionOrigin there.

Dropping the casts only works if both settings are integer fields and the Clamp overload picked returns an int. I believe that is true, but I still need to check the Gamesettings field types and the available MathHelper overloads. If it resolved to a float overload, the index would not compile. The clamp itself stays, so out-of-range saved values still map to 0 or 2. The (int) truncation on the origin components also stays, so text does not land on half pixels. Nothing should change at runtime. A quick check is that the labels for values below 0, 0 to 2, and above 2 read the same as before, and that the description text stays centred at (605, 480).